When a keyword set is picked in the keyword-set list, or a set is saved, the groups get highlighted and the checkboxes reset. The set's component details do not refresh, so they stay stale or missing. Selecting or saving a set should show its components straight away.

In the click handler for the keyword-set list, the code stores the selected table in sListViewListSelected, records the entry count, calls DF_KWGroup_HighlightAll, then DF_CheckBox_Reset and DF_SetEntry_CheckBox. The save path does the same after restoring sKWSetTable, and then reloads ListViewKWSet. Neither path works out which component (CPID) the set belongs to, and neither redraws the component display. So that panel keeps showing whatever was there before. I'll call DF_KWSet_IdentifyCPID and then DF_KWSet_DisplayComponent in both places.

The placement matters. The calls go right after the group highlight and before the checkbox reset. At that point sKWSetTable and the selected index are already updated, so identification sees the current set. The identify call must come before the display call. Whether these methods exist and which fields they read still needs a look. A test should check that clicking a set, and saving one, updates the component display to that set. It should also cover a set with no matching component.